`TemelPoligonuEsleme.GoreliYap` returns the centre it computes through a `ref` parameter. Every caller has to declare and default-initialise a `(double, double)` before the call, even though the incoming value is never meant to be read. This hides the fact that the value is purely an output and lets a stale value look meaningful. The signature should say plainly that the centre is an output, and the callers in `VeriRaporuBridge` should follow it.

Right now the three call sites in `VeriRaporuBridge` each declare a `(double, double)` set to `default`, then pass it by `ref` to `GoreliYap`. After the call they use the result, for example `vrMerkez.Item1 - m.Item1` when computing the anchor offset. Judging from how the callers use it, the passed-in value is never consumed. The method probably just computes the polygon's centre, writes it back, and returns the polygon relative to that centre. I still need to confirm this in `TemelPoligonuEsleme`. If the body does read the parameter, switching to `out` will not compile, and that would show the value was not purely an output after all. The right fix is to make the parameter `out`. The compiler then guarantees it is assigned on every path, and callers no longer need a meaningless initial value. Returning a tuple of (relative polygon, centre) is another option, but it would touch more call sites and change the return shape that `AyniCokgen` consumes directly.

Inside `GoreliYap`, every return path, including any early return for a degenerate polygon, must assign the centre. Otherwise the `out` version will not compile. Any other callers elsewhere in the project need the same `ref`→`out` edit. I leave the existing `= default` declarations alone. A test should check that `GoreliYap` produces the same centre and relative polygon as before. It should also check that the anchor in the example comment still comes out the same: VR (500100, 4500200) with GR centre (10, 5) gives (500090, 4500195).